When one employee's permissions are edited in the permission preset form, the form copies the permission record into a public property, and the caller reads it back after the dialog closes. Two names now hold the same object. The form should write its edits straight into the record it was given, so the flow is easier to follow.

Right now SetEmployeePermission stores the incoming NDBRecord_PermissionDistribution in the EmployeePermission property, which has a private setter. The submit handler writes each checkbox into that property by reflection, setting 1 or 0. The caller then reads form.EmployeePermission after ShowDialog returns OK. The record is a reference type, so the property always points at the same object the caller passed in. It adds nothing except a second public name for that object. I'll drop the property and let the lambda capture the permission parameter directly. The reflection writes then land on the caller's instance.

The caller needs to hold its own reference. That means building the record from SelectPermission, or a new one carrying the WorkID, before calling SetEmployeePermission. It then computes PermitRange and saves from that same variable. If the dialog is cancelled, the handler never runs, so the record stays as it was and nothing is saved. Any other caller of EmployeePermission still needs a check. A test should edit some checkboxes, submit, and confirm that the passed-in record holds the new 1 and 0 values.